The income and expense chart breaks once a file has many accounts. Its label and amount storage only has room for 17 entries, so a file with more accounts that have positive totals in the chosen period overruns it, and the chart cannot be drawn. The chart should show every such account however many there are. Separately, each redraw of the chart makes the tooltip logic run one more time, so after a few refreshes a single hover runs it several times. Each hover should run it exactly once, no matter how often the chart is redrawn.

ObtainAmounts allocates `my_labels` and `dat` as fixed 17-slot arrays. It then walks `income.acc_list` (or `expenses.acc_list`) and writes an entry at `num_items` for every total that is not null and is above zero. Nothing bounds that index against the array length, so an 18th positive account runs past the end. The draw code also attaches `gfx_GetToolTipText` to `gfx.GetToolTipText` on every pass and never detaches it. Each redraw therefore stacks another copy of the handler, and a tooltip request calls all of them.

For the arrays, I'll keep the initial 17-slot allocation and resize both arrays just before each account loop to `num_items + acc_list.Length`. That is an upper bound, because every account adds at most one entry. A List would be tidier, but the tooltip handler indexes `dat` by chart point index, and the tests read `my_labels` and `dat` back as arrays, so I'm keeping arrays. Array.Resize keeps existing entries. When there are fewer accounts it can shrink the arrays below 17, which is harmless because only the first `num_items` slots are used. When `acc_list` is null, the resize is skipped along with the loop. Both arrays must be resized together so `my_labels[i]` and `dat[i]` stay paired. The doc comment on `dat` and the allocation comment need rewording, since "at most 17" stops being true.

For the tooltip, I'll detach the handler near the start of each draw, before the switch, and leave the existing attach where it is. Removing a delegate that was never added is a no-op, so the first draw is fine. Moving the subscription into the constructor would also work, but detaching keeps the wiring next to the drawing code. A test should add 17 more income accounts with positive amounts on top of the existing one, redraw by setting `cbShowGraph.SelectedIndex` to 0, and check that `num_items` is 18 with no exception.